The AudioPlayer class casts the result of the generic AddComponent<AudioSource>() to AudioSource with "as AudioSource" wherever it creates an audio source: the pooled 2D sources, the two soundtrack sources, and in create3DSource. The generic call already returns that type, so the cast is redundant noise that IDEs flag. I want these spots tidied so the code reads cleanly. Behaviour must not change.

Right now every place in AudioPlayer that builds an audio source calls container.AddComponent<AudioSource>() or go.AddComponent<AudioSource>() and then appends "as AudioSource". That covers the loop filling the sources2D array, activeSoundtrackSource, nextSoundtrackSource, and the local source in create3DSource. The generic overload is already typed to the component it adds, so the "as" conversion is an identity cast. It cannot produce null or change the value. It is probably left over from the non-generic AddComponent(typeof(...)) pattern, where a cast really is needed. The cleanup is simply to drop the trailing cast at each of these four sites.

I'm not switching to a direct cast or to the typeof form. Either would bring back the same redundancy or lose compile-time typing. The settings on the next lines stay the same: playOnAwake, spatialBlend, minDistance and maxDistance, and the assignSourceToGroup calls with GROUP_SFX or GROUP_MUSIC. So there is no edge case in behaviour. I should still search the rest of the project for the same idiom and handle it the same way. No new test is needed. The existing behaviour is enough to check: sources are created, assigned to the right mixer group, and don't play on awake. A successful compile confirms the types still line up.